The main menu scene set up for the Unity player harness is missing structure that the real menu scripts expect, so opening stores and popups from it fails or behaves differently from the game. The coin store screen comes up with no coin packs in it. The rate popup cannot find the UI root it looks for. The maker store is a loose top-level object instead of waiting, inactive, under the menu. The settings screen sits on top of the main view. The harness scene should match the layout these scripts rely on, so the menu flows can be exercised end to end.

Right now RegisterMainMenu registers "Stores/CoinStoreScreen" as a prefab with a null builder, so the instantiated CoinStoreScreen is just a bare object carrying CoinStoreScript. MainMenu composes the camera, a "MainMenu" root with MainMenuScreenHandler and RateItHandler, the main screen, the booths, a separate "MakerStoreScreen" root and a "Settings Screen" root, all as independent roots at their default placement. From what the scripts seem to expect, the rate popup probably finds its parent through an object tagged "Root". The maker store should hang inactive under that root until opened, and the settings screen should be positioned off to the side rather than overlapping the main view.

For the coin store, my understanding is that each pack object is found by a tag equal to its name, SetPriceAmount looks for a "Price" UILabel under it, and CoinStoreScript has public fields coinText1 through coinText6 for the coin labels. I still need to confirm those names against CoinStoreScript and SetPriceAmount. The fix is to give the coin store prefab a builder that creates the six packs RollOfCoins, ABag, PiggyBank, Basket, Wagon and TruckFull as children. Each pack gets its name as its tag, a Price label, and a coinText label assigned to the matching field. I set those fields by reflection using the name built from the index, not by writing six separate assignments. It is compact, but if a field is renamed or isn't public, GetField returns null and the call throws. That failure is loud, which I can live with for a harness. Those tags must also exist in the project's tag manager, otherwise setting them throws.

In the menu itself I build settings and menu as locals. I move settings to x = 20, tag the menu "Root", and parent the maker store under the menu with worldPositionStays false. I pass only the remaining roots to Compose, so the maker store is no longer composed on its own. Whether it actually starts inactive depends on Scene.Root or on MakerStoreScript. That needs a look, and if it isn't already inactive I should deactivate it explicitly. The "Root" tag also has to be registered.

A test should load "Main Menu" and check a few things: exactly one object carries the "Root" tag, and it is the MainMenu object; MakerStoreScreen is its child; Settings Screen sits at (20, 0, 0). It should also instantiate CoinStoreScreen and check that all six coinText fields are non-null and each pack has a Price UILabel.